Code that drives the editor's forms from tests has no way to get past a modal dialog. When an action opens a MessageBox or another modal form, ShowDialog blocks and the test hangs. We want tests to be able to run such an action and act on the dialog with the given title once it appears. If no such dialog shows up, or another dialog comes up instead, the test should fail with a clear message rather than hang.

The UI module today only offers helpers that read texts off existing forms. Anything that calls ShowDialog blocks the calling thread in a nested message loop, so test code after it never runs. A Windows.Forms Timer fires inside that nested loop, so I can start one before invoking the action and, on each tick, scan Application.OpenForms for a visible form whose Text equals the wanted title. When it is found, I run the caller's steps against it once and set a flag so later ticks do nothing. I use a timer and not a second thread because the forms must be touched on the UI thread.

There are several edge cases. An exception in the steps would otherwise vanish inside the timer handler, so I store it, close the form to unblock the loop, and throw a new exception wrapping it after the action returns. A dialog that never matches would block forever, so after a ten-second deadline I close whatever Form.ActiveForm is and record an "Unexpected dialog" failure. If the action returns without the dialog ever appearing, I throw "No dialog" with the title. Tests should cover all three outcomes.